Several settings row classes, such as ClubVoucherType, each carry their own identical copy of the logic that snapshots a row and undoes edits back to that snapshot. Keeping those copies in step is tedious and error-prone. The undo-edit behaviour should be defined once and shared, and it must work exactly as it does now.

Today ClubVoucherType keeps a private _backup of its own type. Backup fills it with MemberwiseClone. Reset returns early when there is no backup; otherwise it walks GetType().GetProperties() and copies every readable, writable, non-indexed property back from the snapshot. The same block appears in PunchCardTypeRateUsageStrategy, CustomPaymentTypes, CharityContribution, DailyRotationSchedule, PunchCardTypeRate and ChartOfAccounts. Since Reset already works by reflection on the runtime type, nothing in it depends on the concrete class. That makes an abstract base class with an object-typed _backup a natural fit. I prefer it to an interface with a default method because the backup needs per-instance private state.

The clone is still shallow, so reference-typed properties such as VoucherTypeExpirationStrategy come back as the same instance. ChartOfAccounts keeps its extension-specific backup for that reason. Public Backup and Reset keep their names, so callers probably need no edits, though the other changed files still need a look. A test should back up a ClubVoucherType, change its properties, call Reset and check that the values return. A second test should confirm that Reset before any Backup changes nothing.